In the background apps panel, the toolbar row above the app list never shows anything. The search box ("Pesquisar aplicativos") and the hint text are created but never appear, so users can't filter the list. The box and the hint should both be visible, with the hint sitting to the right of the box.

In BackgroundApps, a `tools` Grid gets two columns: a star-width one and an Auto one. Then `hint` (muted, size 11) is built from CreateText and `search` from Input. Neither is ever attached to `tools` or given a column, so the row renders empty. Later code still relies on them: the comment about `seenSearch` and the `first` focus tile suggests search filtering is expected to work. I put `hint` in column 1 with Grid.SetColumn, leave `search` in the default column 0 so it fills the star column, and add both to `tools` with the existing Add helper right after they are created.

I'm not adding another row or a separate panel, because the two-column layout already fits "input plus trailing hint". I still need to check that `tools` itself is added to the panel further down, and that Add takes several children. A test should check that `tools` holds `search` in column 0 and `hint` in column 1. It should also check that a refresh call rebuilds the row without duplicating either element.